The team lineup popup still reads lineups from the team's nested order (`teamOrder`) and from the old async request calls. The rest of the client now uses the shared HTTP call and typed-response helpers and keeps the user's lineup, team and players directly in `CommonData`. The popup should load and open both another team's lineup and the user's own lineup from the same current data as the other lineup screens, so they agree.

For another team, the popup currently casts `ResponseBody` to `TeamLineupResponse`. It then opens with `response.team.teamOrder` and takes the lineup type from `teamOrder.status`. For the user's own team it snapshots `CommonData.user.team.teamOrder`, sends a request without naming a call, and always opens as `LineupType.Current` with `CommonData.user.team`'s players. The substitution popup now fetches lineups through `HttpApi.Call("LineupIndex", "lineupType", ...)` and stores the result in `CommonData.lineup`, so this popup is reading from a stale place. I'll read the response with `ResponseJson<TeamLineupResponse>()` and use `response.lineup` and its `lineupType`. For the own-team case I'll snapshot `CommonData.lineup` first, call `LineupIndex` with that lineup's type, and open with `CommonData.team` and `CommonData.players`.

The comment about capturing the order before the request still holds. The snapshot has to come before the request, because a request that replaces the lineup must not change what the popup shows. I still need to check that `CommonData.lineup` is never null when this path runs. A test should pin down that the lineup type passed to `Open` comes from the lineup itself, and that the popup shows the pre-request snapshot.